In dry-run mode, the fixture place flow skips vision but still uses the fixture's place offsets left over from an earlier real run. Those stale offsets shift the pickup position. A dry run should move to the nominal positions with no leftover vision correction, so cycles can be checked without surprises.

Right now, when GlobalVar.RunSpace is set, the flow still triggers UpCameraHelper.Grab. It then sets this.vr to null and jumps straight to EFixturePlaceFlowStep.到治具放料位上方. Clearing vr stops a stale vision result from being added to the drop position. But testFixture also carries PlaceProductOffsetX and PlaceProductOffsetY, and those are probably set from vision during a real run. In dry run nothing resets them, so any later step that reads them for the pickup position gets the old correction.

The simplest fix is to zero both fixture offsets in the same RunSpace branch where vr is cleared. That keeps all the dry-run reset in one place instead of guarding every consumer of the offsets. I update the comment so it says both are cleared. I should still check whether other flows read these fixture offsets during a dry run, and whether a later real run sets them fresh before use. A test would run a real cycle that leaves non-zero offsets, then a dry run, and assert that both the drop and pickup positions equal the nominal ones.